The interop wrapper for the captured state of UnitCompositionSpawnerSystem's missing-unit respawn pass no longer matches the Unity.Entities API the rest of the project now uses. Its component-lookup properties still return ComponentDataFromEntity<T>, which is out of step with the job wrappers elsewhere that already expose ComponentLookup<T>. It also refers to native field-info handles that it never declares, and it cannot be constructed from a native pointer. I want this class and its nested Runtimes type to build and be usable alongside the updated wrappers, so mods can read the respawn pass's lookups again.

Today __c__DisplayClass_RemapAndTriggerRespawnForMissingUnits exposes five lookup properties: Dead, Health, UnitRespawnTime, Follower and UnitUptimeSetting. Each property takes the boxed object's pointer, adds the offset that il2cpp_field_get_offset reports for a NativeFieldInfoPtr_* handle, boxes the bytes at that address with il2cpp_value_box, and wraps the result in a new Unity.Entities.ComponentDataFromEntity<T>. The doc comment already warns that every read allocates a fresh boxed copy. That behaviour is fine and I am keeping it.

There are three separate problems. First, the other job wrappers being brought up to date, such as the BuffModifications display classes, now use ComponentLookup<T> in both the return type and the class-pointer store. This class still names ComponentDataFromEntity<T>, so it disagrees with the Unity.Entities types the project now builds against. Second, the accessors reference NativeFieldInfoPtr__ComponentDataFromEntity_Dead_0 and its siblings, but the class declares none of them, so it cannot compile on its own. Third, the class derives from Il2CppSystem.ValueType and has no constructor that takes a System.IntPtr, and neither does the nested Runtimes type. Code that wraps a native pointer in one of these types has nothing to call.

For the types, I will switch the return type, the constructor call and the Il2CppClassPointerStore generic argument to ComponentLookup<T> in all five properties. If I changed only the return type, the box would use the wrong class pointer. I will keep the property names, such as _ComponentDataFromEntity_Dead_0, and the handle names unchanged. They mirror the native field names, and renaming them would break existing callers without changing what gets read.

For the handles, I will declare private static readonly IntPtr fields for the whole native layout, not only for the five the lookups use: the two BufferFromEntity buffers, _lambdaParameterValueProviders, commandBuffer, dayNightCycle, detachEvents, prefabLookupMap, random and the two s_RunWithoutJobSystemDelegateField entries. This matches how the sibling display classes declare theirs. Declaring a handle does not fill it in, though. I still need to check that a static initializer elsewhere in the partial class resolves each one. If a handle stays zero, the offset is meaningless and the accessor reads garbage. I also need to look at the BufferFromEntity accessors in the middle of the class. They probably face the same rename question, and I should not assume they are already correct.

The constructors only need to pass the pointer to base(pointer), both for the outer class and for Runtimes. Runtimes carries [StructLayout(LayoutKind.Sequential)] and holds one handle per parameter in the same order as the providers. The new constructor must not change that order or that layout.

For tests, a build is the first check, and it covers the missing declarations. Beyond that, I want a test that reads each of the five lookups from a live instance and confirms two things: the result is a ComponentLookup<T> of the expected component type, and its native class matches the one ComponentLookup<T> registers. A second check should assert that every NativeFieldInfoPtr used by an accessor is non-zero once the type is initialized. Finally, a test should construct both the display class and Runtimes from a known pointer, to pin down the new constructors.